The ship carry activity test goes straight from the offering to starting the voyage. It never opens the dice (rate) view, so nothing checks that this view opens or shows the right value. The test should also open the dice view before starting and confirm that it shows the expected experience figure. A regression in that screen would then fail the test instead of slipping through.

Right now the ship window test opens the ship, takes an offering and checks the "already offered" prompt. It asserts that only one 35/2 message was sent. Then, in one Game.Run, it sends CloseShipCarrySecrificeHandler and ShipCarryStartHandler and waits 2 seconds. After that it checks the remaining-time label and the "finish now" button. The dice step between the offering and the start is never used. That is why the test is blind to it.

I'll split that Game.Run in two. The first call closes the offering, sends OpenShipCarryRateHandler and waits a short 0.2 seconds. Then I assert that ShipCarryPanel_tip_label_exp, inside the cloned ShipCarryPanel_tip2 under the ship path, reads "2000". After that a second call sends ShipCarryStartHandler with the existing 2-second wait. Putting the assert between the two calls means the dice view is checked before the start runs. Otherwise the start might close or replace it. The checks after that stay as they are. The method name changes to say the test shows the dice. I'm assuming the tip panel shows up as a clone under the Ship path. I should confirm "2000" is the value the current state gives, since I'm hard-coding it.